In ChangeSprite, the LCD message image chooses between the free-spin and normal loop sprite arrays twice: once to show a sprite and again to wrap the counter. Both steps should use a single choice, so they cannot disagree about which array's length applies.

Today ChangeSprite picks `sprites` from `bIsFreeSpin` only inside the non-idle branch. There it resets `currentNum` to 0 when it is past the end, then shows `sprites[currentNum]`. After the `msgImage` swap, the method evaluates the same ternary again to decide whether to increment `currentNum` or wrap it to 0. The two picks probably give the same array, but they depend on `bIsFreeSpin` being unchanged in between. The rule is also written twice, so a later edit could easily change one and not the other.

I will move the selection to the top of the method, before the `bIdle` check, so it also exists on the idle path. The wrap then compares against `sprites.Length - 1`. I prefer this to keeping the inline ternary because the shared-counter comment then describes one decision. Behaviour for idle and looping should not change. A test should pin that `currentNum` cycles through the full length of each array, and that switching modes with the counter past the shorter array restarts it at 0.